The date-range mileage loader, the one that reformats TripStartDate and TripEndDate by region, crashes when QuickBooks returns an empty response, because it hands the empty string straight to the XML parser. It should behave like the other loaders: an empty response means no records, so the caller gets the instance back unchanged and not an exception. The related comments also need to state the behaviour correctly.

The region-aware date-range loader calls GetListFromQuickBook("VehicleMileageQueryRq", QBFileName, FromDate, ToDate) and passes the result straight to LoadXml. Its own summary admits there is no empty-response guard. So an empty string, which probably just means nothing matched the range, makes LoadXml throw when it should yield an empty result. The comment in the first loader also singles this method out as the one that doesn't test for the empty string, and that stops being true.

I'll return this right after the query when the string equals string.Empty. That happens before the XmlDocument is built and before XmlFileData is assigned, so XmlFileData keeps whatever it held before, and the instance comes back with no records added. I'm matching the other Populate methods, which test only for the empty string, and not copying the first loader's combined null-and-empty check. That means a null response still reaches LoadXml and still throws. I'm leaving that unchanged here, and the doc comment will say only that an empty response adds nothing and that anything else must be well-formed XML. I'll also reword the first loader's comment so it no longer names an exception. A test should feed an empty response through a stubbed GetListFromQuickBook and assert that the returned object is the same instance with no added records and no exception. It should also confirm that a well-formed response still gets region-formatted dates.